When a user clears an attribute value in the feature editing tree, the empty text is written straight to the feature. For numeric, date and other non-text fields this fails or stores a wrong value. Clearing a non-text field should store null instead.

Right now the edit handler takes fieldValue, which is the string the user typed, and passes it unchanged to OldFeat.set_Value for the field index found by FindField, then calls Store. For a text field an empty string is a valid value. For an integer, double or date field, an empty string cannot be converted, so the write probably throws or stores something meaningless. Users have no way to blank such a field.

I'll keep the existing path and only choose a different value to store: when fieldValue is exactly empty and fieldinfo[0] is not "esriFieldTypeString", I pass DBNull.Value. String fields still get the empty string, and non-empty input keeps its old behaviour. Whitespace-only input is not treated as empty. Setting null on a field that does not allow nulls will still fail at the store, and that failure is probably acceptable. A test should check that clearing a numeric field stores null and that clearing a string field stores "".